The GTIN-14-to-EAN-13 conversion builds the 13-digit result by hand and fills in the check digit itself. That duplicates logic the barcode helper already has. It should produce the item's EAN-13 through the same shared 12-to-13 conversion so both paths stay consistent.

For a packaging-indicator GTIN-14, where the leading digit is anything other than the handled special cases, the method copies d[1] through d[12] into a 13-element array with -1 as a placeholder. It then calls BarcodeHelper.CalculateCheckDigitEAN13 to fill the check digit and returns that array. This open-codes the "take 12 digits, append a computed check digit" step. BarcodeHelper.ConvertEAN12ToEAN13 exists for exactly that step, so there are two places where the placeholder convention and the check-digit filling could drift apart.

I'll pass the 12 digits straight to ConvertEAN12ToEAN13 and return its result. I'm assuming it returns a fresh 13-digit array with the check digit computed the same way as before; that still needs a quick look. Nothing else in the method changes. A test should feed a GTIN-14 with a nonzero indicator digit and assert that the returned 13 digits match the middle 12 plus the correct EAN-13 check digit, for example an item whose check digit comes out as 0.